In the BattleTwoTests suite, several tests hand the car a power-up by spawning a drop just above the role parent, the way a rock breaking on the car would leave it. The same spawn expression, with its position offset, is copied into three places: the firepower test, the charge-before-the-pillar test, and the drone/magnet/charge sequence. Keeping the copies in step is error-prone. If the offset ever needs tuning, one copy could be missed and that test could quietly stop picking up its drop. I want one shared way of saying "put drop N on the car", so all these tests behave identically.

Today each of these tests calls PropSpawner.spawn.CreateProp directly. The position is the transform of the "roleParent" object plus a Vector3 of (0, 0.3, 0), and the id is 10, 68, or whatever the pick action receives (28 among them). The three copies are identical apart from the id. Two of them carry their own comment explaining that this stands for a rock breaking on the car. The code has no problem beyond the duplication. The risk is drift: the offset is a tuned value, and a future edit to one copy could leave the others behind.

I'll add a small static helper alongside the existing one-liners such as Score, Firing and Flying, which already read state off the Play object. It takes the Play and a prop id, and it carries the comment about the car picking the drop up. That keeps the file's style: terse expression-bodied helpers near the top, used throughout the tests. I could instead widen the local pick action in the third test and reuse it. But that action also waits 0.1 s, and the firepower test deliberately does not wait before moving on to Until. So the wait stays at the call sites, and only the spawn itself is shared.

The edge cases are about behaviour staying identical. The helper must compute the position at call time, so it tracks wherever the car is at that moment, exactly as the inline code does. It must keep the same 0.3 offset and pass the id through unchanged. Nothing else in the file needs to change. The pick action simply becomes a call to the helper followed by its existing wait.

No new test is needed, because this is a refactor of test code. The existing assertions still pin the outcome. The firepower test still expects the WarWinUI to appear and the boss to be recorded. The others keep their timing checks on the charge, drone and magnet. If those pass as before, the helper reproduces the old pickup exactly.